The port bundle proxy and the other proxies wrap failures by passing the library manager to SSoapException.getException through an explicit cast to IIpPbxUserCredentials. That cast hides whether the manager really fits what the helper expects, and a mismatch would probably only show up while an error is already being handled. We want every call site to pass the manager as it is, so the compiler checks it and error wrapping stays reliable.

Every catch block in this class, in the ordering setup, the update paths and the value-list getter, rethrows through SSoapException.getException(ex, ClassTrace, (IIpPbxUserCredentials)m_LibManager). The Admin, CloudAdmin and Users proxies follow the same pattern. In C#, an explicit cast from a class to an interface usually compiles even if the class does not implement it. So if the manager type and the credentials interface ever drift apart, the build stays green, and the catch throws an InvalidCastException in place of the original fault. That would be the worst moment to lose the real error. The CloudAdmin timeout fallback calls getException only for its side effects, so it would suffer too. I drop the cast and pass m_LibManager directly. Then the helper's parameter type, or a proper implementation on the manager, has to accept it at compile time. I have to confirm that getException's signature, or the manager type, accepts this argument. That part probably lives outside these proxies and still needs a look.

The change is mechanical, but it must reach every call site across the proxies, including the Users form that goes through this.m_UserEnum.LibManager. Otherwise some calls keep a cast that no longer matches. Behaviour should not otherwise change: the finally blocks still release the context, and the same trace object is passed. A test should force a failure inside one proxy call and assert that the rethrown exception is the one getException builds from the original fault, not a cast error.